The VPN tab misbehaves in several ways. Each time the profile list reloads, status and list-change handlers are attached again, so notifications fire repeatedly. A cloned profile can overwrite the profile it came from. Deleting a profile always keeps its stored credentials, with no way to remove them. The Connect and Disconnect menu items share one enabled state. Failure toasts appear at the wrong moments, including after a deliberate disconnect. Connecting from a shortcut does not track the connected profile. The tab should behave predictably: one notification per event, independent clones, a choice on credentials, and accurate connect/disconnect feedback.

On every ProfilesLoaded message the tab view model clears and refills VpnProfilesList. It then subscribes VPNStatusChanged to ClientMessaging.ConnectionAttempted and to vpnStatusProvider.StatusChanged, and subscribes TabVPNViewModel_CollectionChanged to the list. Nothing unsubscribes them first, and the comment in that block admits that a second message doubles the handlers. Since the main view model now sends ProfilesLoaded whenever the profile store changes, this is no longer a rare case. I will remove all three handlers before clearing the list. Removing a handler that was never added does nothing, so the first load is unaffected. In the same block I will take connectionHelper from ClientMessaging. Today it is only picked up on the first status event, so connect or disconnect code that runs before any status arrives finds it null. The lazy fallback in VPNStatusChanged stays in place as a safety net.

The menu properties are wrong by construction. ConnectMenuItemEnabled and DisconnectMenuItemEnabled both write isConnDisconnVPNMenuItemEnabled. The Disconnect getter ignores that field and returns the inverse of IsConDisconToggleChecked, and each setter raises the other property. Setting Disconnect therefore quietly changes Connect. I will give Disconnect its own field, make each getter return its own field, and drop the cross-raising. Any caller that relied on Disconnect following the toggle will probably need to set it explicitly, and I still need to check where those setters are called.

For deletion, the confirmation is a plain OK/Cancel MessageBox, and RemoveProfile always passes VPNProfileDeleteMode.KeepCredentials. I will switch to the profile deletion confirmation dialog view model and view, seeded with the same profile description text. I will read its result and its delete-credentials checkbox, and store the chosen mode on the view model so that RemoveProfile uses it later. The delete still happens only when the RemoveProfile message arrives, so the mode has to live in a field between the two steps. I am also registering a listener for ConfirmationDialogUpdate, and that handler has to exist and react sensibly to the broadcast result.

Cloning copies SelectedVPNProfile, including its VPNProfileConfig.ID. When the copy is saved it can then replace the source profile. Setting the ID to 0 makes it save as a new profile. The clone command currently borrows CanExecuteCreateNewVpnProfile. It should have its own predicate, presumably one that requires a selected profile, because Clone dereferences SelectedVPNProfile.

In VPNStatusChanged, the condition treats Connecting with a known profile ID, or any IsError, as the end of an attempt. That is the wrong signal. The end of an attempt is Connected, or Disconnected after this app asked for a connection (connectedVPNProfileId above zero). The failure branch should also stay quiet when ClientMessaging.ManualVPNDisconnectRequested is set, so that a user's own disconnect does not raise ConnectionUnsuccessful. That in turn requires the connect path for the NeedsAuthentication case to record ConnectedVPNProfileID, the context and the name, and to clear ManualVPNDisconnectRequested before calling Connect. Otherwise the Disconnected check never fires, and a stale manual flag hides real failures. This path matters now because shortcuts send ConnectToProfileById through the new window message hook.

Tests should cover the following. After two ProfilesLoaded messages, one status event calls the handler exactly once. A cloned profile has ID 0. Delete with the checkbox ticked passes DeleteCredentials, and with it unticked passes KeepCredentials. Setting one menu property leaves the other unchanged. Connecting then Disconnected reports a failure, while the same sequence after a manual disconnect does not. A bare Connecting status triggers nothing.